The bank-slip endpoints for accounts receivable carry an unclear word, "Brirenix", in both their operation names and their routes, where "Das" belongs. They should read ListaBoletosBancariosPelosIdsDasContasAReceber and ListaBoletosBancariosAtuaisPelosIdsDasContasAReceber. The names should be readable and match the wording used across the service API.

This contract declares two POST operations, ListaBoletosBancariosPelosIdsBrirenixContasAReceber and ListaBoletosBancariosAtuaisPelosIdsBrirenixContasAReceber. Each takes a sessionId route segment and a JSON body stream, and each UriTemplate repeats its method name exactly. "Brirenix" is not a meaningful word here, and the intended reading is "Das". I could rename only the C# methods and leave the old routes so existing callers keep working. That would break the convention that a route mirrors its operation name. So I rename both the UriTemplate and the method, and keep the POST verb, the JSON request and response formats, and the parameters exactly as they are.

The implementing service class has to be renamed in step, or the class no longer implements the contract and fails to compile. Its comment in the "Atuais" variant also names the old operation and needs updating. Any JavaScript or other client that posts to the old paths probably needs a look, because those routes stop resolving. A test should post a list of ids to each new route with a valid session and get the boletos back. It should also confirm that the old "Brirenix" paths are no longer served.